When the OS cancels a touch on the virtual joypad, for example because of a system gesture or an interruption, the stick stays stuck at its last direction and the pad stays on screen, so the ship keeps moving. A canceled touch should release the stick the same way lifting the finger does.

Today inputTouchJoypad resets things only when a touch reaches TouchPhase.Ended. That happens in three places. The touch loop checks fingerId against leftId (and probably the right id as well) to reset that stick's position. The left-stick handler deactivates leftPad and zeroes stickA. The right-stick handler deactivates rightPad and zeroes stickB. A touch that ends in TouchPhase.Canceled never enters any of these branches. The finger id stays assigned, the sprite stays active, and the last vector keeps driving the ship. I'll treat Canceled as equivalent to Ended in all three checks. I could add separate Canceled branches instead, but they would only copy the same reset code. Missing even one site would leave a stick stuck or an id never freed, so all three have to change together.

The test should begin a touch, move it, cancel it, and then check two things: the ship stops moving, and leftPad no longer exists. This is the same check the existing Ended case makes.